In ExplorersEnemyInfo, and in many other UI scripts across the project, every call to Instantiate is followed by an explicit cast to GameObject, written as "as GameObject" or "(GameObject)". These casts are redundant: the prefab fields are probably already GameObject-typed, so the generic overload returns a GameObject anyway. They clutter the code and trigger IDE and analyzer warnings about unnecessary casts. We want these calls cleaned up so each one returns the right type without a cast. Behaviour must stay exactly the same.

In ExplorersEnemyInfo, the skill theme entries are built with GameObject.Instantiate(theme, themeGrid). The enemy cards are built by instantiating enemy into enemySwpan and enemyCondition, and the cardBack fillers go to the same two parents. Each result is cast with "as GameObject". The prefab references are probably declared as GameObject, so the call already resolves to the generic Instantiate<T>(T, Transform) and returns a GameObject. That makes the cast a no-op. The "as" form also hides intent: if the type ever changed, it would quietly yield null instead of failing at compile time.

My fix is to drop the cast and let the generic overload supply the type. I choose this over switching to explicit "(GameObject)" casts, which the code in other scripts also suggests, because that keeps the redundancy. I also choose it over adding "var", because the declared GameObject type documents intent. I should still confirm that theme, enemy and cardBack are GameObject fields rather than Object. If any is typed as UnityEngine.Object, removing the cast would break compilation. The compiler will flag that immediately, so the edge case is caught at build time. The parenting overload stays the same, so localPosition and localScale handling is unaffected. The cardBack branches assign to obj without using it afterwards, and that stays as it is.

The same cleanup applies across many other scripts, covering both the "as GameObject" and the "(GameObject)" forms. That includes the one-parameter Instantiate calls that set transform.parent afterwards, and FragDetail, where the cast wrapped the call inside parentheses before .transform. No runtime test is really needed. A clean build with no new errors or warnings is the meaningful check. After that, a quick look at the enemy info panel, to confirm the cards and skill themes still populate their grids, is sufficient.